The names of the backup states in the baby backup engine do not match what they mean. "Finished" means only that the database part is done. The fully done state is called "FinishedWithDownload". "Canceled" is used when a file download fails. "Processing", "Downloading" and "NoBackup" do not say which phase they belong to. This makes the state machine hard to follow and easy to misuse. The names should describe each phase clearly: waiting, database sync, database done, file sync, fully finished, and the two kinds of error. Behaviour and stored progress must not change.

Today each section (activity, relative, growth, vaccine) and the avatar and cover images move through BackupState values. syncDatabase picks up sections in NoBackup and moves them to Processing. The response handlers accept only Processing. On a server or database error they set Failed. On success, relative and activity go to Finished, and vaccine and growth go straight to FinishedWithDownload because they have no files. The download step then takes relatives and activities through Downloading to FinishedWithDownload. A failed file download sets Canceled, and so does a failed avatar or cover download. IsCompleted, IsFailed and IsSyncingDatabase test these values.

The problem is naming, not logic. "Finished" is a halfway point, so the comment in IsCompleted and the resume code both need extra explanation. "Canceled" reads as a user action, but it is really a data download error. There are two separate error paths, the database reply and the file fetch, and the names hide that split. Other parts of the project are being moved to the same cleaner naming style, for example MsgType.Error and BabyBackupState.Failed, so this enum should follow.

I will rename the members to match the two phases. NoBackup becomes Wait, Processing becomes DbSyncing, Finished becomes DbFinished, Downloading becomes DataSyncing, and FinishedWithDownload becomes Finished. Failed becomes DbError and Canceled becomes DataError. I considered keeping the old names and only adding comments. The existing comments already try that and are still confusing, and a misread "Finished" could cause a real bug later. So I will rename, and update every use in this file in the same pass: the handlers, the three predicate methods, syncDatabase, the download callbacks, DownloadAvatar and DownloadCover, the check*DownloadFinished helpers, the progress calculation, and the reset and resume code. The comments that mention states should use the new names too.

The main risk is the stored backup info. backupStates.GetBackupInfo and UpdateBackupInfo probably store the enum as a number, so the enum definition must keep each member's numeric value. Only the identifier may change. The resume logic also counts any section at ">= DbFinished" toward _baseProgress, so Finished must still come after DbFinished in the enum. I need to check the enum declaration for both points. I also need to check every other file that refers to BackupState, such as UI code or the backup states store, since the old names will not compile.

This must stay a pure rename. Each predicate should test exactly the states it tested before, mapped one to one. Which states count as failure is a separate question from this rename.

Tests should pin down the transitions under the new names:
- vaccine and growth go from Wait through DbSyncing to Finished.
- relative and activity stop at DbFinished, pass through DataSyncing, and reach Finished once their files are done.
- a database error gives DbError, and a failed download gives DataError; IsFailed sees each of these, except DataError on relative.
- a saved backup info with numeric values written before the rename loads into the same logical states, and yields the same _baseProgress on resume.